In the private helper that converts a configuration property's text value and assigns it through reflection, the local that holds the converted value is called `propIndice`. The name suggests an index, but the variable holds the typed value. That misleads anyone reading or maintaining the conversion logic. The local should have a name that says what it holds, and behaviour must not change.

The helper returns early when propValue is null or whitespace. Otherwise it picks a conversion based on typeConstant. For the boolean type, only the exact text "1" gives true. For the integer type it uses Convert.ToInt32, and any exception falls back to 0. For the string type the text passes through as is. The result then goes to the named property through GetProperty(propName).SetValue. Every branch writes the same local, `propIndice`. That name reads like an index or a position, but the variable is really the converted, typed value. I'll rename it `typedValue`, which matches its role.

This is a pure rename inside one method, so nothing outside it has to change. The comments on "1"-only truth, the 0 fallback for ModuleBitmap, and the setter-side validation stay accurate. I'm deliberately leaving those behaviours alone, including the odd choice to initialise the local with new object() when no type matches. Changing any of that would be a separate decision. No new test is needed beyond checking that it still compiles and that the existing conversion behaviour is unchanged: "1", "0", a non-numeric integer, and a string value should all set the same property values as before.